The project does not compile: Exit, like several other Stuff subclasses, marks SetColor, Update and Main as overrides, but Stuff apparently offers nothing for them to override. The game should build again, with exits keeping their current colouring and per-frame behaviour.

Exit declares SetColor, Update and Main with `override`. An override needs a matching virtual or abstract member on Stuff, and the compiler probably finds none. The same fix is going into Entrance, TutorialNode and ScanBomb for SetColor, Update, Main, SpawnCritter, Writhe, Dim and Detonate, so this looks like one shared cause. I could add these members to Stuff instead. That would widen the base class for every Stuff type and risk clashing with members the base already has. Declaring them `virtual` on Exit keeps each method introduced where it is used. The bodies do not change: stuffTint and the model tint loop, the checkpoint-versus-camera distance test, and the empty Main.

I still need to confirm that Stuff really has no SetColor, Update or Main. If it has one, `virtual` hides it instead of overriding it. A call made through a Stuff reference would then reach the base version instead of Exit's, and the compiler would warn. Unity calls Update by name, so the per-frame behaviour does not depend on override. A test should check that the project compiles, that a tinted Exit changes its model colours, and that the Update distance logic still runs each frame.